Styles can already give fonts, sizes and colours, but they cannot name an image file. The terrain and world setup needs styles to point to image files, such as a no-data image kept in StreamingAssets, and load them as textures with a chosen filtering and wrap mode. A missing key or file should simply yield no texture.

The Style class reads raw values by key through GetRaw and applies text styles, but it has no way to turn a value into a texture. The world module is being configured from Style.GetStyle("WorldModule") and from the new terrain section of the config. So I am adding GetTexture2D, which takes an InfosEnum key, a FilterMode and a TextureWrapMode. It loads the file through the existing TexturesUtils.TextureFromFile, so the pixel handling is not duplicated. I combine the value with Application.streamingAssetsPath. Path.Combine returns the second path unchanged when it is rooted, so one call handles both absolute and relative values.

If the key is absent or empty, the method returns null. If the file does not exist, it also returns null and does not throw. The caller can then keep its default, which matters because the test folder writes only some files. A test should load a style whose key names an existing PNG and get a texture back. It should also check that a missing key and a nonexistent path both give null.